The one-click research code is hard to read because of its local names. The list of research items passed in is named exactly like the `ResearchData` type. A local list is named `List`, like the generic type. The chosen-items list has a misspelled name, and the success flag is just called `Key`. A reader has to stop and work out whether an identifier means a type or a variable. Please give these clear, descriptive names, and keep the XML docs in line with them, without changing what the feature does or what it buys.

Right now `OnceAllResearch` counts the round in `OnceAllResearchCount`. It then reads the active research for the currency into a dictionary called `Research` and filters its values into a `List<ResearchData>` that is itself named `List`. That list goes to `CompleteResearch`, and the method recurses while `CompleteResearch` returns true and the count is below 6. `CompleteResearch` takes a parameter named `ResearchData`. For diamonds it checks the running total against the player's diamonds, and for gold and stock it checks against `AllCost`. Each affordable item goes into `CurratnReseach`, and the flag `Key` is set. Effects are applied afterwards, `ConsumeVirtualCurrency` runs, and `Key` is returned.

The trouble is readability, not behaviour. C# allows a parameter called `ResearchData` inside a method whose signature also uses the type `ResearchData`, and a local called `List` next to `List<ResearchData>`. Both compile, but every reader has to work out which one is meant. A later edit that needs the type inside that scope, such as a static member, would resolve against the variable and give a confusing error. `CurratnReseach` is a misspelling, so searching for "research" will not find it. `Key` says nothing about what it records, which is whether at least one item was picked this round.

I plan to use `activeResearch` for the dictionary, `candidates` for the filtered list, `researchList` for the parameter, `selected` for the chosen items and `anySelected` for the flag. Each name says what the thing holds at that point in the flow. I thought about a wider cleanup that would also rename the PascalCase locals such as `ConsumeDiamond`, `ConsumeCurrency` and `RewardValue`, and the `IsEquals` parameter, so the casing is consistent. I am keeping the scope narrow on purpose. Those names are at least accurate and do not clash with types, and a change limited to the confusing identifiers is easy to review as behaviour-neutral. For the same reason I am not touching the filter expression or the spending logic here.

`CompleteResearch` is private, and its one caller is probably `OnceAllResearch` in this class. I still need to check that nothing calls it with a named argument `ResearchData:`, because renaming the parameter would break that. The XML `<param name=...>` tag has to change to `researchList` in the same step. Otherwise the compiler warns about a doc param that matches no real parameter, and the generated docs would describe a parameter that no longer exists. Every use inside the effects loop, the `switch` on `researchType`, the `ParkingLv` and `AutoProduce` messages, and the `GlodReward` calculation must move to `selected[i]`. If I miss one, it fails to compile instead of silently misbehaving, which makes the rename low-risk.

The edge cases are the ones the method already has, and they must come out the same. An empty candidate list still returns false and stops the recursion. A first item that is too expensive still breaks out of the loop with nothing selected. The diamond path and the gold/stock path still build their totals the same way. The order of `dataManager.CompleteResearch`, `ReshResearchValue`, the per-type handling and the final charge stays as it is.

A test should pin down that behaviour around the rename. Given a fixed set of active research and a budget, the same items are completed in the same order and the return value is the same. It should cover a budget that allows nothing (false, nothing completed), one that allows part of the list (true, stopping at the first unaffordable item), and the diamond and non-diamond paths separately. It should also check that the recursion still stops on the count limit of 6 rounds.